The test helper that opens a game mode jumps straight into the game scene. It skips the menu the real game always passes through, so anything the menu sets up is missing. Rule tests need the game started the same way players reach it, and those tests include score submission and switching modes within one test.

Right now `Play.Game` writes the mode, the rapid flag and any extra prefs into PlayerPrefs. It then calls `Scenes.Register()`, loads scene 1 directly and advances one frame. That gives a game scene without the menu ever having run. Whatever the menu does on startup is probably absent, such as bringing up long-lived objects or services. Tests that check a submitted score line through `Play.Printed` or that rely on menu-created state would fail or pass for the wrong reason. I'd rather start the host the way the app boots, with `Host.Start()`, and then load scene 1 as the menu would. Wiring up individual pieces by hand would drift from the real flow.

The prefs still have to be written before the start, so the menu and the game read the chosen mode and rapid flag. Some tests call `Play.Game` twice in one test, for example TOWER then RAIL, or LADDER then TUBE. `Host.Start()` therefore probably needs to reset cleanly each time, and that still needs a look. Tests should pin down hardcore score submission to the mode's own board, and mode switches within a single test.